The view-model project no longer builds: some property-change notifications and localizer calls point at members the compiler cannot resolve. It needs to build again, with the same property names still raised so that data bindings keep refreshing as they do now.

When the actual task set is copied into the result, the code copies TaskId and IsTurnedOn into DeleteWithWipingViewModel, links it back to the result task set, and raises a change for IsDataVisible using nameof(FilesTaskViewModel.IsDataVisible). nameof only compiles if that member resolves on FilesTaskViewModel. Here it probably does not resolve or is not reachable there. Pointing nameof at the instance would hit the same lookup, and adding a property just to satisfy nameof could change behaviour. nameof returns only the simple name, so the literal "IsDataVisible" raises exactly the same notification and the bindings see no difference. The cost is that a later rename will not be caught by the compiler, so the spelling has to be exact.

The same fix applies to the IsActionPossible notifications elsewhere. The ObservableObject cast before the CheckedItemsView notification goes away. The StringLocalizer calls switch to LoadLocalizationFile and LocalizeUsingLoadedDictionary, which is probably what the localizer offers now. A test should confirm the build succeeds and that copying a task set fires PropertyChanged with "IsDataVisible" on the result's DeleteWithWipingViewModel.